The receipt-screen tests cover drafts, weighed barcodes, packages and coupons, but not the two paths that matter most at the till: taking payment and returning goods. Nothing checks that a cash sale is saved, its payment and totals recorded, and a fiscal receipt printed. Nothing checks that returning part of a paid receipt produces a correct return document. I want tests that run a real sale of 3 Chleb and 1 Masło through the payment window, and then a return of two Chleb. A regression in either flow would cost real money and fiscal trouble.

The existing tests already drive the Paragon form. Helpers open it, scan goods, read its lines through the dgPozycje grid, call private methods by name, and answer message boxes through App.Answer. The basket in the draft test comes to 19.80, which is 3 × 4.20 for Chleb plus 7.20 for Masło after its 10% line discount. So I can reuse that basket for a paid sale rather than invent new data. What is missing is a way to get past the payment window. Zaplac opens Zaplata, probably modally, so a direct call blocks until someone closes it.

To handle that, I plan to start a WinForms Timer before calling Zaplac. Each tick, it looks in Application.OpenForms for a visible Zaplata. Once it finds one, it stops itself and calls Drukuj on it, which accepts the amount in cash. The timer ticks on the UI thread, so the modal loop pumps it, and I avoid threads and cross-thread access. Wrapping the Zaplac call in App.Answer(DialogResult.OK, ...) lets me count the message boxes, and a clean sale should raise none. The timer is disposed in a finally block so a failing test does not leave it firing into the next one. I considered exposing a test hook on Zaplata, but that would change production code just for tests. Driving the real window is closer to what the cashier does.

The fiscal printer appears to be simulated through files in App.Dir: a state file and a journal file. Each journal line seems to split on ';' into four parts. The second part is the document kind, the third is its number, and the rest is the printed text. A small reader that filters by kind and number lets me assert that receipt fiscal_no contains "SUMA PLN 19,80". The comma decimal is how the printer formats amounts. Because the simulated printer keeps state between runs, the sale setup deletes both files before it starts. Otherwise receipt numbers and journal contents would leak from earlier tests.

The sale test then checks the database side. Receipt nr 1 should exist with wartosc 19.80 and wydrukowany 1. Its lines should carry cena_po 4.20 and 7.20. There should be one Gotówka payment of 19.80 and a totalizer row whose brutto is 19.80. The grid must be empty after payment, because the form resets for the next customer.

For the return test, I reuse the same sale. Then I reopen receipt nr 1 by its pid, tick the checkbox on the Chleb line, lower its quantity to 2, and call Zwrot under App.Answer, expecting no messages. The return document is probably the row with fv = 2. Its value should be -8.40, which is 2 × 4.20 and shows that the reduced quantity was honoured and not the full 3. It should have exactly one position, Chleb with ilosc -2, so the unticked Masło line must not leak in.

Nothing outside the test file needs changing. I only need System.IO for the file work. The Journal helper indexes the split parts directly, so it assumes every journal line is well formed. That is worth a look if the simulated printer ever writes header lines with fewer fields.